In the method report, five duration fields print with a degrees-Celsius suffix. The affected parameters are the C2 trap to UltraLights module transfer duration, the C2 separation duration, the water vent duration, the water trap to C2F transfer duration and the UltraLights injection duration. A reader sees something like "5 °C" for a time value, which is wrong and can lead someone to misread the method or question whether it was set up correctly. These fields should show a time unit, "min", in the same way the real temperature fields show °C. Nothing else in the report should change.

Each of these report text boxes builds its value from a Telerik expression that reads a parameter and then adds a literal unit suffix. For textBox229, textBox231, textBox233, textBox239 and textBox253, the parameters are all durations: C2TrapToUltraLightsModuleTransferDuration, C2SeparationDuration, WaterVentDuration, WaterTrapToC2FTransferDuration and UltraLightsInjectionDuration. The suffix on every one of them is still "°C". That looks like a copy-paste from the neighbouring temperature rows that nobody went back to fix, so the number is correct and only the unit text is wrong.

The fix is to change the suffix in each of those five Value strings to " min". The expression part and the styling (centred text, middle alignment, empty StyleName) stay exactly as they are. I'm choosing to edit the literal instead of moving the unit into a separate column or a report parameter. The rest of the report keeps units inline in the same expression string, and a one-off restructuring for five cells would make this table inconsistent with everything around it. I'm assuming minutes is the right unit. Before I settle on it, I should check how the method editor labels these durations, or what unit the stored values use. If they turn out to be seconds, "min" would just replace one wrong label with another.

I should also scan the other text boxes in this report for any remaining duration or time parameters that carry "°C", and for temperature parameters that might have been given the wrong unit the other way round. These five are the ones I've identified so far, and I haven't confirmed the rest. If the same layout was copied into other method reports, those files probably have the same mistake and are worth a look as well. If the report layout is also stored in a designer resource or a .trdx-style definition, that needs to be kept in line with this code.

For testing, a rendering check with a known method would be enough. Give each of these parameters a distinct value, render the report, and assert that each duration cell reads "<value> min" with no "°C". A temperature field should also be checked to confirm it still renders with "°C".